The boost PWM duty-cycle settings pane subscribes to DataContext changes and never unsubscribes. Each pane that is opened and closed stays referenced and never gets cleaned up. The subscription should be released when the pane leaves the visual tree and come back if the pane is shown again.

Right now the constructor passes an anonymous delegate to DependencyPropertyDescriptor.AddValueChanged. That descriptor keeps a strong reference to the handler, and through the handler to the pane, until RemoveValueChanged is called. Because the delegate is anonymous and never stored, it can't be removed. So every pane instance that gets created is probably kept alive for the life of the app. To fix this I store the handler in a local, dataContextChanged, so I can remove it on Unloaded and add it again on Loaded. I prefer this over replacing the descriptor with the DataContextChanged event, because it keeps the existing pattern and the comment about inherited values. I'd want to check separately whether switching to that event would behave the same.

Edge cases. Loaded fires after the constructor has already subscribed, and it can fire more than once. Calling RemoveValueChanged before AddValueChanged in Loaded avoids registering the handler twice. An Unloaded followed by a Loaded, such as when the pane is re-hosted, re-subscribes it. A test should check three things. After Unloaded, a DataContext change no longer runs the handler. After Loaded again, it runs exactly once. An unloaded pane can be garbage-collected.